A color-adjustment test no longer compiles. It builds a second StartupTests.Initializer from the model, a fresh MemoryStream, a new UPDPrinterPropertyBag and null, and the helper's constructor now takes one more boolean argument. The test suite has to build again, and the test must still check that saved custom color options survive a fresh initialization.

This test saves a custom color adjustment (HSLSaturation set to 10, then SaveColorAdjustmentColorOptionsCommand). It then makes a second initializer, copies "ColorAdjustCustom2" from the first initializer's user properties into it, runs DriverAppInitializeAlgo and reads ColorAdjustmentViewModel back. The call that creates `later` passes four arguments, but the Initializer constructor in StartupTests now probably needs a fifth, a boolean. So this call has to change or the project will not build.

I pass false. I still need to check what that flag controls in the helper, but my guess is that false keeps the old default behavior, so the test checks the same persistence path as before. Adding an optional default to the constructor would avoid editing callers, but it would hide the choice. Being explicit at each call site is clearer. Other tests that build an Initializer probably need the same update, and I should look for them. The test itself should still pin down that the saved custom option reloads after a fresh initialization.